The eBay sync cannot revise running listings, push stock changes, fetch upload results, or pull site metadata. Listing uploads are also built against the fixed EaaddmUrl service instead of the server the sync's API reports. Each of these needs a call address, and listings should go to the sync's server.

Today EbayCalls builds EbayCallAddItem from EaaddmUrl plus "/additem/#SRV#". The listing server is only a path segment under that fixed service. Nothing in the class addresses revising items, revising inventory status, fetching add-item results or fetching site metadata. The sync now starts at the eBay service's API through CallEbaySynchronize and learns a server there. So the listing, revision and stock calls should go straight to that server. The new calls replace "#SRV#" with the server after trimming any trailing slash. That is why the placeholder now starts each of these addresses, rather than being appended to EaaddmUrl.

Upload results are keyed to the service's add-item results, so EbayCallGetAddItemResults stays on EaaddmUrl. Site metadata (categories and shipping services with their version) belongs on EazyauctionUrl, next to the second-chance call. Callers that still fill #SRV# with a bare server name probably need checking now that it must be a base address. A test should pin each address and confirm that a trailing slash on the server never yields a double slash.